In the J1 report, the labels on the smoke (Csv) measure table are wrong. The first reading is labelled with entry 1205 plus "3", which is its row index, instead of "1". Every later reading, including the real individual readings, gets the 1302 label. The readings should be numbered from 1, and only the final entry, the average, should carry the 1302 label. This keeps printed reports readable.

The smoke branch in the report builder writes measures starting at row index 3, because rows 0 to 2 hold the title, date and time. At present it labels a row with entry 1205 plus the raw rowIndex only when rowIndex is 3. Every row after that gets entry 1302. So the first reading reads "… 3", and readings two and three look like averages. The bug is twofold: the number comes from the row index rather than the reading position, and the 1302 test picks "anything after the first" instead of "the last one". I'll label the last measure, where rowIndex minus 3 equals auxiliaryMeasures.Measures.Count minus 1, with 1302. All other rows get 1205 followed by rowIndex minus 2. That keys the average off the measure count and not off a fixed row. I'll also update the comment above the branch, which still describes the old behaviour.

For the test, I'll build a J1Record with one Smoke sample holding four Csv measures: three readings and the average. I'll run it through GetReportData for Italy, which should yield a single PlantMeasures table. Then I'll assert that the labels in rows 3 through 6 are "reading 1", "reading 2", "reading 3" and the 1302 text. LanguageManager needs initialising first if it has no current language.